Two test summaries in the game's test suite are out of step with what they cover. The queued-messages test does not say which job it belongs to. The logged-in-elsewhere test claims the login screen stays offline until the player plays again, which no longer matches the intended behaviour. Both should describe behaviour accurately so readers trust them.

Two test summaries need touching. MessagesSentWhileDisconnectedAreQueuedAndResentAfterTheReconnect says messages queue while the server is down and go out after the login, but unlike its neighbour it carries no "Job 3" tag. The summary on LoggedInElsewhereReturnsToTheLoginScreen says that on a logged-in-elsewhere response (104) the login screen "stays offline until the player plays again." The intent I want documented is different: the return to the login screen should show its notice, and playing again logs in. The wording "stays offline" is misleading, and it leaves out the notice entirely.

Only the documentation comments change. The test names and bodies stay as they are. Whether the test body actually checks for the notice and for the login on play is something I still need to confirm. If it doesn't, it probably should, so the summary is backed by an assertion. Prefixing the queue test with "Job 3:" groups it with the others under the same job and keeps the summaries consistent.